Booting to the market does not set up video ads. Tests have to load the game data bundle by hand and initialize the video ad system themselves. The game data already comes in with the login, so the video ad tasks should run after login as part of the normal boot. Waiting to learn whether the ad network has a video must not hold back entry into the first scene.

The purchases part decides whether to add TaskInitVideoAds and TaskPreloadVideoAd by looking for a task named "TaskLoadBundles". The boot probably no longer has such a task, because the game data bundle now arrives through TaskLoginOrRegister. So dataLoaded is false, neither video task is added, and the tests have to rebuild that state manually. I will key the check on "TaskLoginOrRegister" and make it the single prerequisite. That replaces the filter over both names, which no longer makes sense. I still need to check that the login really fills the static model before TaskInitVideoAds reads max_daily_video_ads.

Once the preload task is registered, a second problem appears. TaskEnterInitialScene depends on every task in the list, and the preload waits for the network's answer, which may never come. I will mark the preload with IsBoot = false and have the scene-entry task depend only on boot tasks. I prefer this to dropping the preload, because the ad should still be requested early. The tests should boot with no manual setup and resolve an initialized VideoAdSystem. They should check refusal and reward against a baseline count rather than zero, and check that the daily cap still blocks the next video.